The provider enum member for MySQL-family databases is spelled differently across the codebase (MySql, Mysql, MariaDb). The codebase should use one consistent spelling, MySQL, everywhere, so that every schema-setup switch compiles against the same provider value and MySQL/MariaDB installations get their tables and columns created.

In this file, two switches on db.DbProvider branch on QualaraDbProvider.MySql. One builds the CREATE TABLE for MARKER_TRACK with AUTO_INCREMENT and column comments. The other adds MAPPING_ID_MAX through ALTER TABLE ... ADD COLUMN. Other files spell the same case Mysql or MariaDb. The enum is settling on a single member, MySQL, so these case labels have to follow it. Otherwise they probably won't compile, or, if an old alias were kept, they would drift out of step. The comment notes that any provider other than MySql or Oracle adds no commands but still returns true. A label that no longer matches the provider would silently skip table creation for MySQL, so these labels have to match exactly.

I'm only renaming the case labels. The SQL text and the Oracle branches stay as they are. The constructor parameter renames elsewhere are part of the same API cleanup. One call still passes commandCache:null, and that needs a look. A test should check that with a MySQL provider both methods emit the expected MySQL statements rather than an empty command list.